The card-list layout manager used by the search fragments (eBinder, EvveDor search, containers) holds onto the owning fragment and the caller kind, but nothing reads them back. This unused state keeps a fragment reference alive longer than needed and makes the class misleading. The layout manager should carry no state it doesn't use.

Today MyLinearLayoutManager copies the fragment and the Caller value from its constructor into the public Fragment and ActivityCaller properties, and its summary says it "keeps the fragment and the list it lays out". As far as I know nothing reads those properties, though I still need to search the project to confirm it. Holding a Fragment inside a layout manager that the RecyclerView owns also ties the fragment's lifetime to the list for no reason. I'm removing both properties and their assignments and trimming the summary to match.

I'm keeping the constructor signature, fragment and caller arguments included, so the call sites in the search fragments keep compiling. Changing the signature would be a wider edit than this cleanup needs, and the Caller enum stays as it is. No behaviour changes: the base LinearLayoutManager still gets the context. So the only real check is that the project builds once the properties are gone, which shows that nothing depended on them.